The recommended-formation unit sort does not build. Its attack, level and rarity branches compare the chosen order against an ascending member that the sort-order enum does not have, so the branch cannot be resolved. It should compile again and sort ascending when the sort-order button reports ascending (0) and descending otherwise.

Today, each case of the switch on `_unitRecommendState` checks `_unitRecommendOrder == ParameterSortOrder.Ascending`. `ParameterSortOrder` only declares `Asc = 1` and `Desc = 2`, so that reference does not resolve. I am adding button-aligned members to the enum: `ASCENDING = 0` and `DESCENDING = 1`, following the sort-change button's "0 ascending, 1 descending" convention. In ATTACK, LV and RARITY I then compare against `ParameterSortOrder.ASCENDING`. I am not switching to `Asc` instead. Its value is 1, which the button uses for descending, so a cast button value would choose the wrong branch. The switch also needs `ATTACK`, `LV` and `RARITY` on `ParameterUnitRecommendSortType`, and those go into the enum file too.

The tricky part is the overlapping values. `Asc` and `DESCENDING` are both 1, so any other code that still compares against `Asc` or `Desc` probably breaks under the new convention. Those call sites still need a look. How `_unitRecommendOrder` is first set also needs checking, so that it really holds 0 or 1. A test should pin down that order 0 sorts each key in ascending order, and that order 1 produces the reverse.